The options form's save routines no longer line up with the settings model. The settings values (payroll frequency, the payroll option flags, overtime, percentage, and the general, profile, state and attendance fields) are now persistent value objects. The save code still casts each one to an editable interface over the old holder type before committing it. Saving options should commit each edited value and then persist it to the database as before. Without this, a user's changes to pay period frequency, percentage or other settings may not commit or save, so the form's save path needs to match the current type.

The payroll save block works the same way for each setting. It picks a pay period frequency from whichever radio button is checked: RadioButton2 gives Weekly, BiWeeklyRadio gives BiWeekly, RadioButton1 gives SemiMonthly and ModeRadio gives Monthly. It then copies CheckBox6, CheckBox4, AllowOvertimeCheckBox and CheckBox2 into the payroll options and writes the percentage, storing 0 when the input is empty or non-numeric. After each assignment it casts a setting (Option6, in the case of the three later flags) to IEditable(Of ValueHolder(Of T)) and calls EndEdit. Only after all of that does it call SavePayrollSettings with the app database connection.

The trouble is the generic argument in those casts. The settings on Environment2 are now built around PersistentValue(Of T) rather than ValueHolder(Of T). A DirectCast to an interface closed over the old type therefore names the wrong contract. Depending on whether ValueHolder still exists, this either fails to compile or throws at run time when the cast is checked. In both cases EndEdit never runs on the real object, so the value may not be committed before the save reads it. The comment in the general section says exactly why that order matters.

I'm keeping the fix narrow: every cast targets IEditable(Of PersistentValue(Of T)) with the same T as before. That covers PayPeriodFrequencyEnum for the frequency, Boolean for the flags, Integer for the percentage, String for the text fields, and AttendanceStatusEnum for attendance. I could drop the casts and call EndEdit directly if PersistentValue exposes it publicly. I could also add a helper that commits any setting. But the interface is probably implemented explicitly, which is why every call site casts, and changing that is a larger decision than this fix needs. A like-for-like type swap keeps the order of assign, commit and save unchanged, and the attendance and general sections depend on that order.

The change has to be made everywhere this pattern appears, not only in the payroll block. The general and profile string fields, State.IsConfigured, Options.Enabled and Attendance.Status all use the same cast. The attendance code uses CType instead of DirectCast, and I'll keep that as it is. Before finishing I still need to search the whole project for any remaining IEditable(Of ValueHolder(...)) reference, since one leftover would bring the failure back on that path. I should also confirm that PersistentValue(Of T) really implements IEditable(Of PersistentValue(Of T)) and not some other closure.

While I'm in the payroll block I notice that the EndEdit calls after Option4, AllowOvertime and Option2 all cast Option6, not the setting just assigned. That looks wrong. It is a separate question from the type mismatch, so I'll raise it for its own review and not fold it into this fix. The frequency Select Case has no branch for the case where no radio button is checked. In that case the value and its commit are simply skipped, and the type change does not affect that.

A test should set each option on the form, run the save, and check that the values read back from storage match, including the percentage falling back to 0 for non-numeric input. It should also assert that no cast exception is raised along the way. A compile-time check, or a reflection check that each setting on Environment2 implements IEditable over its own PersistentValue type, would catch this kind of drift the next time the settings type changes.